The domain classes' GetValues builds its cached dictionary lazily with an unsynchronized null check. When several threads make the first call at once, each can start building the shared map, so some callers may see a half-filled or duplicate dictionary. First-call initialization needs to be thread-safe across all these domain classes.

Today GetValues tests the static domainValues for null, assigns a new Dictionary to the field and then adds the entries. Here that means "3" → "Importação por Encomenda;", whose trailing semicolon must stay. The field is published before it is filled, and nothing guards the check. Concurrent first callers can each build a map, overwrite one another, or get back a reference that is still being filled.

I'll give each class a private static readonly lock object and put the whole check-and-fill inside a lock, so the returned map is always complete. Lazy<T> or a static initializer would also work. I prefer a plain lock because it keeps every class's existing structure and is easy to apply uniformly. Docs that call the check unsynchronized need updating. The returned dictionary itself stays mutable and unguarded. A test should call GetValues from many threads at once and check that they all get one instance with the full entry count.